The ladder-diagram drawing code is hard to read because of its local variable names. In the contact and coil painters, the half-offset is called `dx05`. Other painters use the misspelled, inconsistently cased `cellTopoligicalOriginX`/`CellTopoligicalOriginX`, or opaque names like `bowXa` and `bowXab`. At least one painter also carries a using directive it does not seem to need.

I want these locals given clear, consistent names across the drawing classes, and the dead declarations dropped, so the geometry is easier to follow and review. Every symbol must render exactly as it does now, pixel for pixel.

In this file, several painting methods start the same way. They compute `dx` as a tenth of `_cell_edge_length` and then `dx05` as `dx / 2`. Two of the methods draw the plates plus a downward V whose strokes start half a `dx` inside each plate. The other two draw a "Normally Closed" diagonal that is pulled in by `dx05` at each end. The comment already explains the geometry for a 50 px edge: dx = 5 and the half value comes out as 2 after integer division. But the name `dx05` reads like a decimal literal or a version tag, not "half of dx". The other drawing files have the same problem in different forms. `cellTopoligicalOriginX` is misspelled and sometimes capitalised like a type. The bracket painter uses `bowXa`, `bowXab`, `bowYa` and `bowYb` for what are plain line endpoints.

The cause is nothing deeper than names that grew by accident. So the fix is a rename inside each method. In this file, `dx05` becomes `halfDx`, and I update the explanatory comment so it names the new identifier. In the link painters and the function-block painter, both spellings of the origin variables become `cellOriginX`/`cellOriginY`. In the bracket painter, the endpoints become `x1`, `y1` and `y2`. That matches the `x1`/`y1`/`x2`/`y2` convention the contact methods here already use.

I am deliberately not replacing `halfDx` with an inline `dx / 2`. The value is used twice per method, and a name carries the intent better than repeated arithmetic. I am also not turning it into a float for a "true" half. The int value truncates (2, not 2.5, at a 50 px edge), and changing its type would shift strokes by half a pixel. The four methods clearly duplicate their setup, and a shared helper is tempting. But that is a structural refactor with its own risk, and it would bury a pure rename in unrelated movement, so I leave it for later.

The edge cases here are the ones renames usually break. I must not catch a longer identifier or a string by accident. Every occurrence in a method has to change together, or the build fails. In the bracket painter, `bowXab` appears to be assigned and never read. I will drop it rather than rename it, after confirming nothing further down that method refers to it. The same painter has `using PLCEnums;`, which looks unused. I will remove it and rely on the compiler to tell me if some enum there actually comes from that namespace. Integer division order must stay exactly as written, for example `_cell_edge_length * 2 / 5 + halfDx`, so that no coordinate moves.

Beyond the files I am touching, I still need to search the rest of the drawing namespace for other `dx05` or `Topoligical` spellings. That way the naming ends up consistent everywhere rather than in only some painters.

This should have zero visual effect, so a test should pin exactly that. I would render each affected symbol to a bitmap at a few cell edge lengths, including 50 and some that are not multiples of 10 or 20, where truncation matters. Then I would compare those bitmaps byte for byte with references captured before the rename. A clean build with no new warnings covers the removed using directive and the dropped variable.